The book detail view model is hard to read and maintain. Its command handlers have meaningless names such as method_8, method_9, method_12, method_13 and method_14. The book detail type is called BookDetail2, and locals and fields carry names like a, str and Book2. One private method, CancelDownloadItem, actually starts the queued download, which is misleading. I want every name in this view model, and in the book detail type it depends on, to say what the thing does. Behaviour must stay exactly the same, so future fixes to download, read, like and rate don't start with guesswork.

Right now the BookDetailViewModel constructor wires its commands to placeholder methods. DownloadSampleBookClickCommand goes to method_8, DownloadBookClickCommand to method_9, ReadBookClickCommand to method_13 and ReadSampleBookClickCommand to method_12. ToggleLike starts method_14 on a task. The nested RateSubmitContext exposes its work as method_0. The bodies are simple: method_8 and method_9 call StartDownload with false or true and track an event, method_12 and method_13 go to the reader page, and method_14 handles liking. So renaming them to DownloadSampleBook, DownloadBook, ReadSampleBook, ReadBook, LikeBook and Submit costs little and makes the constructor read as a map of intent.

The worst name is CancelDownloadItem. StartDownload queues the item, hooks OnDownloadFinished, then passes CancelDownloadItem to Task.Factory.StartNew. Its only body is _downloadItem.StartDownload(). Anyone scanning the file would expect a cancel, not a start. I'll call it StartQueuedDownload, which says what it does and keeps it apart from the public StartDownload(bool) that does the queueing. A shorter name like BeginDownload would sit too close to StartDownload.

The type BookDetail2 is the biggest rename because it crosses files. It is declared in App.Publishing as a sealed class deriving from BookBrief. The API client uses it in PostDataResultObject, and the book service's GetBookDetails returns it and passes it as the generic argument to _api.GetBookDetails. I'm renaming it to BookDetails, constructor included, and updating those call sites along with the Book property, the _book field and the local in LoadData. The generic use in the API client likely deserializes by property names rather than type name, but I still need to confirm that nothing keys on the class name through reflection, a string or a serializer setting. A global search for BookDetail2 should cover the files not yet touched. The class is moving, so the project file and namespace imports need checking too.

Inside BookSectionsLoader the field Book2 becomes Book. The loader also uses Owner.Book for ids, so there are now two Books in scope: the loader's field and the view model's property. Both get the same object in LoadData, so behaviour doesn't change. Small locals get the same treatment: a in the navigation handler becomes target, since it is compared with "author" and "publisher", and str in the share handler becomes shareTitle.

Edge cases are few, since this is naming only. Handlers referenced from XAML bindings go through the public command properties, whose names stay unchanged, so bindings should be unaffected. The private methods had no outside callers. The one risk is a missed reference to BookDetail2 or to the private methods in other code, such as tile updates or the content provider's QueueDownload signature. The compiler will catch those, but anything reached by reflection or by string needs a manual search.

For tests, the thing to pin down is that behaviour is unchanged. Each command should trigger the same action and tracking event as before: the sample download passes fullVersion false and the full download passes true. The queued download should still call StartDownload on the item. A round trip through GetBookDetails should still fill TableOfContent on the renamed type.